Tariff models hard-code their string length limits as bare numbers, and the tariff reference limit is repeated in more than one model. These limits should come from one shared definition so the models cannot drift apart and the limits are easy to find and change.

In this tariff model, Reference carries StringLength(20) and RaisonRefus carries StringLength(200), written inline as literals. Another tariff model declares Reference with its own StringLength(20). Nothing ties the two together, so a change to one can silently leave the other behind. Validation would then accept a value in one model that the other rejects.

I want to put named constants in the shared Constantes class under MercuDynDonnees.Modeles.Infrastructure and point both attributes at them. That needs a using for that namespace here, and the other model's Reference attribute needs the same update. Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly ones. The values stay 20 and 200, so validation and any column sizes derived from these attributes should not move. A test should check that StringLength on Reference still reports 20 and on RaisonRefus still reports 200. It should also check that both models' Reference limits are equal.